Each test class in the test project keeps its own copy of the same helpers. One starts the game up to the menu, one runs typed commands and asserts each succeeds, and one reads an object's shown text. The copies can drift apart. They should live in one shared place that every test class uses, so a change to how the player drives the game is made once.

In this file, EventTests defines a private Run that asserts Commands.Execute succeeds for each command, and a private Text that reads the TMP_Text of the object Commands.Find returns. Other test classes repeat these, along with a Boot that calls Program.Boot, runs 120 frames and asserts the "Menu" scene. They do so nearly word for word, and ShopTests reads text through its own Get helper. I will move Boot, Run and Text into the existing static Game class in Tests as internal methods. Each test class then picks them up through a static using of Tests.Game, so call sites stay unchanged. I prefer this to a base class because the tests are plain classes and some already call Game.Restart.

EventTests keeps its own Boot, and only its Run and Text go. A private Boot in the class is found before the static import, so it still wins. WorldTests keeps a single-argument Run that does not assert, and MenuTests keeps Play. Those differ on purpose, and since a member of the class is found before the import, WorldTests' Run keeps shadowing the shared one, while Play shares no name with them. The tests should still pass with the same assertions as before.